Several of the job test classes each carry their own private copies of the same screen helpers: finding the first line that holds some text, clicking at the coordinates a line gives, polling the screen until a condition holds, and reading a side's units off the battle screen. The copies differ slightly in name and signature. When a line isn't found, the failure is a bare exception that says nothing about the screen. We want one shared set of these helpers that all job tests use. A missing line should fail with a clear message that shows the screen.

This test class keeps its own private helpers. `find` splits the screen on newlines and calls `First` on the line containing the part. `clickAt` pulls " at X Y" out of a line with a regex, takes the Substring after "at" and sends "click" plus that. `waitFor` loops `Screen()` and `Do("wait …")` in steps of inStep up to inSeconds, and throws an `XunitException` with the last screen if the condition never holds. `units` parses "Kind Nhp xN" entries from the "own: " or "enemy: " line. The other job test classes hold near-duplicates under names like `clickObject`, `clickOn`, `line` and `waitUntil`, and they disagree on argument order and on what they return.

The real cost is twofold. The duplication drifts between classes. And `find` fails badly: `First` throws InvalidOperationException with no hint of what was on screen. That matters because the screen dump is the only useful diagnostic when a timing-dependent battle test fails. So I'm moving these helpers into the shared base class that already provides `Screen`, `Do`, `Line` and `Click`. `Click` already does the " at X Y" parsing, so I can split it: `ClickAt(line)` does the parse and the click, `Click` keeps its exact-text lookup and delegates, and `ClickOn(part)` clicks the line that holds a fragment. The line finder becomes `LineWith`. It asserts the line is non-null and puts the missing part and the whole screen in the message. `WaitFor` keeps the same signature and loop as the current `waitFor`, so call sites change only in name. `Units` is built on `LineWith`, so a missing side line gets the same readable failure.

I'm not making `LineWith` return null the way `Line` does. Every current caller of `find` dereferences the result at once, so failing in the helper gives the better message. Callers that need "maybe absent" already use `Line(...) != null`. The existing `Line` matches quoted text exactly, so it can't replace a fragment search like "LevelButton level 2 ". That's why both helpers stay.

One edge case is the regex. The private `clickAt` used `-?\d+` and the base uses `-?[\d.]+`. The base is a superset, so integer coordinates still parse. `ClickOn` re-reads `Screen()` instead of taking a screen string. That's fine here because every former `clickAt(find(Screen(), …))` read a fresh screen anyway. Where a test used the return of the old click helper as the next screen, it should now call `Screen()` explicitly.

In this file I only rename call sites: `find` to `LineWith`, `units` to `Units`, `waitFor` to `WaitFor`, and `clickAt(find(Screen(), x))` to `ClickOn(x)`, including inside `lead`, `play` and the drop test. Then I delete the four private helpers. `balance`, `time` and `lead` stay because they are specific to this class. The base class needs `System.Collections.Generic` and `System.Globalization` for the list type and the invariant formatting. The sibling classes switch to the same names and drop their own copies and any usings that become unused. Their target tuples are probably accessed as `.X` from `Units` and need a look.

No new test is required, since behaviour is meant to be unchanged. The existing job tests should pass as before. Any test that fails because a line is missing should now show "no line holds …" along with the screen, not a bare sequence exception. `WaitFor` timeouts should still report "not seen:" with the screen.